On the printed daily shipment list, long values written in capitals run into the next column: the recipient name crowds the country/postcode/place column, and that column spills into the shipping type. Every column should stay inside its own space, even for worst-case capital text.

TagZeile places each value at a fixed x position from spx, and the caller cuts the texts first: reference to 12 characters, EName to 21, the combined ELKZ-EPLZ EOrt string to 19, VArt to 11. In capitals, 19 characters of place is wider than the gap up to the shipping-type column, and the name column is also tight. The fix is to cut the place string to 17 and move the columns: recipient from 68 to 69, place from 112 to 116, and the last two from 175/187 to 176/188. Shortening the cut alone would still leave the name crowding the place column, so the positions have to move too.

The test seeds one Auftrag per VersArt with capital values that are longer than the cuts, prints to PDF and checks the layout. I am swapping the recipient for 'NORDDEUTSCHE MÖBELWERKE GMBH'. Its first 21 characters are probably wider in print than the old name's, so they test the new name/place boundary harder. The test should show that no column's text reaches the x position of the next column.